The missile weapon's macro buttons are greyed out when the ship doesn't have enough fabricated missiles. The thresholds are hardcoded as 3 and 9, separate from the firing modes they guard. If a mode's missile count changes, the greying goes stale. The thresholds should follow the mode definitions.

In Weapon_Missile_Base, each macro button checks ship.inventory.GetTotalFabricated<FabMissile>(). If the count is too low, it clears clickDelegate and sets the colour to theme.ui_lowlight. The tri-shot button compares against 3 and the death-blossom button against 9. The Mode enum probably encodes the number of missiles each mode fires as its underlying value. If so, the literals duplicate that knowledge and can drift if someone retunes a mode.

I'll compare against (int)Mode.TRI and (int)Mode.DEATH_BLOSSOM. This only holds if those enum values really equal the missile counts, so I need to confirm the enum declaration before relying on it. I'll keep the strict less-than, so owning exactly the mode's count still enables the button. A test should confirm that each button is greyed one missile below its mode's value and enabled at that value.